The iSeries table class, TableI, keeps its VSConnection in a private field called connectionLuw. It is the iSeries provider, not the LUW one, so the name is wrong. Anyone reading the ALTER TABLE generation code (columns, keys, constraints, indexes, triggers, privileges) could think it reaches a LUW-specific connection. The field should get a neutral name that simply says it is the Visual Studio connection passed to the constructor. This belongs to a wider tidy-up of misleading names across the DB2 providers. Behaviour must not change at all.

TableI takes a VSConnection in its constructor. It hands it to the VSTableDB2 base and also keeps it in a private field, connectionLuw. That field is used all through the ALTER generation. It answers feature checks through IsFeatureSupported with AlterColumnForBitData, AlterColumnDataType and AlterIdentity. It is passed to GetColumnDDL and GetDataTypeString when a column is added or retyped. It also supplies the object providers for primary keys, foreign keys, unique keys, check constraints, indexes, triggers and table privileges. Nothing in it is LUW-specific, because this class lives in the iSeries namespace. The name probably stayed behind when the class was adapted from a LUW counterpart, and now it only misleads.

The need is readability, not a bug. The other files in this clean-up have the same kind of problem. There, a local called eText or devType holds the IGNOR_MODULE_IMPLEMENTATION marker. In the LUW connection classes, aliases called super and constantMsg point at namespaces whose names say something else, and constantMsg duplicates utilCommon. I want the same treatment here: a name that says what the object is.

I'm renaming the field to vsConn, which matches the constructor parameter vsConnection and the VSConnection type. One alternative the code suggests is to drop the field and use whatever connection the VSTableDB2 base keeps from base(vsConnection). I don't know how the base exposes it, or whether it's reachable from a derived class with the same type. Relying on it would also turn a pure rename into a change of dependencies, so I'll leave that. A generic name like connection could clash with or hide base-class members, so vsConn is the safer short choice. The field stays private, so no other file can refer to it and nothing outside the class breaks. A partial class could in theory touch it from another file, though. I'll search the other parts of TableI for connectionLuw so the build doesn't fail.

For edge cases, every use of the field has to be renamed together, or the class won't compile. That includes uses inside try blocks and in the privilege section. I also need to check that no local or parameter called vsConn already exists in any method of the class. If one did, it would hide the field, and calls like IsFeatureSupported could quietly bind to something else. The constructor's own parameter is vsConnection, so that one doesn't clash.

Nothing else needs to change with this. The values are the same and the calls run in the same order. The isForBitData decision is unchanged. So is the fallback branch that uses GetDataTypeString with false when AlterColumnDataType is not supported. The object provider lookups stay exactly as they are.

No new behaviour needs testing, but the existing ALTER generation tests should pass unchanged. A useful check is to build the same altered table with an added column, a retyped column, an identity change and key, index and trigger edits. Then compare the generated ALTER script before and after the rename; it should be identical, character for character. A clean compile of the whole iSeries provider also confirms no stray connectionLuw reference is left in other parts of the partial class.